Several scripts have misspelled or misleading identifiers that make the code harder to read and search. The enemy bullet controller caches its transform under a misspelled name. Its despawn check stores its hit under a name that suggests a horizontal, left-side probe, but the cast is diagonal and tests the delete layer. A coroutine name is misspelled, and it is started by a string, so the spelling matters. Similar naming slips exist in the flag, gift and brick scripts. Please correct these names everywhere they are used, with no change to game behaviour.

The bullet controller caches `this.gameObject.transform` in `Awake` under the name `tranform_Cache`. It then uses that field in `Update` to translate normal and fire bullets left or right each frame, at speeds that vary by bullet type. The snowball branch writes to `transform.position` directly and applies gravity to `speedBulletNguoiTuyet.y`. I will leave that inconsistency alone. This is a naming pass, and changing how the snowball moves is outside it. The field is private and has no serialization attribute, so Unity probably stores no inspector data under its name. Renaming it to the correct spelling should not touch any scene or prefab data.

In `FixedUpdate`, the result of a `Physics2D.Linecast` is stored as `hitHorizontalLeft`. The cast is not horizontal and not on the left. It runs from 0.151 left and 0.1 below the bullet to 0.151 right and 0.1 above it, against the `deleteBullet` mask. A hit means the bullet has reached something that should remove it, and the code then despawns it through the pool. Naming the variable after that purpose makes the despawn branch read correctly. The flag controller shows the same copy-paste pattern. Its cast sits 0.26 below the object against `layerGround`, so its result should be named after the ground it tests for.

The change with real risk is the coroutine. `DestroyBulletEnemyFire_WhenOut` calls `StartCoroutine("EnemyFireDisebleBox_WhenOut")` by string, and the method that waits 1.61 seconds and then disables the `BoxCollider2D` carries the same misspelling. If I rename the method and forget the string, the compiler reports nothing. At runtime the coroutine would fail to start, and the fire bullet's collider would stay enabled indefinitely. So the method name and the string literal must change together.

I considered switching to the method-reference form of `StartCoroutine`, which the compiler would check. I am keeping the string form for now. `EnemyFireDestroyWhenOut` is started the same way right next to it. Something elsewhere may also stop these coroutines by name, and a string-started coroutine cannot be stopped by reference in the usual way. Before renaming, I still need to search the project for the old string, including any `StopCoroutine`, `SendMessage` or animation-event references.

The remaining renames are local variables, so they are safe within their scopes. In the gift manager, the transform of the gift object is named as if it were an effect, so it should carry the gift name. In the brick controller, `hoa_giftt` and `coin_giftt` have a doubled letter. None of them is visible outside its method.

A test cannot check spelling directly, so it should pin down that behaviour is unchanged. A normal bullet should still move left at 1.551 units per second and right at 1.56. A fire bullet should still move at 0.83 units per second. A bullet touching the delete layer should still be despawned to the pool. The most important case is the fire bullet: after `DestroyBulletEnemyFire_WhenOut` is called, its box collider should be enabled at once and disabled again after 1.61 seconds. That confirms the string-started coroutine still resolves. A quick check that a flag lands on ground and sets `triggerGround` would cover the other linecast rename.